Cross-section lines can be read from managed code but not edited. A caller can count a line's points but cannot fetch a single point, add one, replace one or remove one. The line's tag cannot be set through the line interface, and a cross section cannot have a line removed from it. Editors that build or fix cross sections need all of these. The wrapper also relies on a fixed native size, fixed offsets and 32-bit pointers for the line, its points and the section's line array. That breaks whenever the native layout or pointer size differs, so those reads should follow the real native layout.

Today `CrossSectionLine` reaches its native line almost entirely through raw offsets. `GetPointCount` reads a begin pointer at offset 36 and an end pointer at offset 40 as `int`s and shifts their difference right by 2. That assumes 4-byte pointer entries. `__DeallocateUnmanaged` frees the block with a hard-coded 48 bytes. The tag getter reads the heap string pointer by casting through `int*`. In the section wrapper, `GetLineCount` and the indexed line getter read offsets 176 and 180 and divide by 48. Every one of these is correct only for one particular layout with 32-bit pointers. The interface also has nothing for editing points.

First I want the layout assumptions gone wherever I touch code. The point count becomes `ptr->points.Count`. The delete size becomes `sizeof(NtvCrossSectionLine)`. The tag pointer is read as `*(sbyte**)` so it has the real pointer width. In the section, the line count comes from `ptr->lines.Count`, and element addresses come from typed pointer arithmetic, `first + index`, instead of `index * 48`. I'll reword the comments so they no longer promise 48 bytes or 4-byte entries. The small-string check at offset 20 against 16 in the tag getter still uses a raw offset. I'll leave it for now but it deserves a look later.

Second, I'll add the editing members. `GetPoint` checks the index with a single unsigned comparison against `points.Count`, which also catches negative values. It wraps `points._Myfirst[index]` in a `SectionPoint` with `takeOwnership: false`. That makes the point borrowed, so I'll document that changing the line can free it. `AddPoint` and `SetPoint` accept only a `SectionPoint` with a live native pointer, and throw `ArgumentException` for anything else. The native side stores its own copy, so the caller keeps ownership of its object. `RemovePointAt` passes the index straight to native and turns a false return into `ArgumentOutOfRangeException`. This avoids repeating the bounds logic on both sides. The explicit `ICrossSectionLine.Tag` setter goes through `RdStrSet` on `&nativeWrapper->Tag` and does nothing when the wrapper is null.

I could have kept offset arithmetic and just fixed the strides. I'm not doing that, because then each new member would need its own hand-computed offset. Typed fields let the native struct definition own the layout. Doing the vector work (push, replace, erase) in native helpers, rather than moving `_Myfirst` and `_Mylast` from C#, keeps allocation and destruction of point objects with the native allocator.

This needs native support I still have to write or check. `CrossSectionLineAddPoint`, `CrossSectionLineSetPoint` and `CrossSectionLineRemovePointAt` must exist in the native layer. The same goes for `CrossSectionRemoveLineAt` and `CrossSectionRemoveLine` on the section. The native structs need typed `points` and `lines` vectors exposing `Count` and `_Myfirst`. On the section, `RemoveLine` returns false for a null wrapper or a foreign line instead of throwing. That matches how collection-style removal usually behaves.

Tests should pin down the following:
- `GetPointCount` tracks adds and removals.
- `GetPoint` rejects -1 and `Count` with `ArgumentOutOfRangeException`.
- `SetPoint` replaces the point in place.
- A point added and then changed on the caller side does not change the line's stored copy.
- Setting the tag through the interface reads back the same, both for short tags and for tags long enough to need the heap buffer.
- On the section, line count and indexed access agree after `RemoveLineAt` and `RemoveLine`.
- Disposing an owned line frees it without corrupting the heap.